Four methods in this persister class, mapDataSourceToMatchingRecord, validateConfigurationKeys, hasDataSourceRecordChanged and initializeDataSources, track whether the publisher scope was entered in a local called `__esdt_internal_flag`. The name says nothing about what the local records, so a reader has to trace the try/finally to see why LeavePublisherScope is guarded. Sibling persister and entity methods are getting the same kind of local renamed, and these four would then be the odd ones out. The local should have a name that states its purpose, matching those siblings, with no change in behaviour.

Each of the four methods follows the same shape. It declares a bool set to false before the try, writes the method-enter trace, and then assigns the result of ManagedSessionState.EnterPublisherScope to that bool. In the finally block it writes the method-exit trace and calls LeavePublisherScope with the same scope name, the value 90 and the "Fabrikam Labs" tag, but only if the bool is true. The logic is correct. The only problem is the local's name, `__esdt_internal_flag`. It is unclear what the name refers to, and it hides the one fact that matters: the scope was actually entered.

The sibling methods I am touching elsewhere use `publisherScopeEntered` for the same guard. That covers the persister's doMapEntityToDataSource and validateDataSource and the entity's __doInsert, so I will use exactly that name here too. Having one name across all of them means a reader who has seen the pattern once can recognise it everywhere without re-reading the finally block. The comment in mapDataSourceToMatchingRecord already speaks of "the flag" recording whether entering succeeded. It stays accurate after the rename, so I can leave it alone.

I could instead fold the enter/leave pair into a small disposable helper and use a `using` block, which would remove the local entirely. I am not doing that. It would change the control flow of code whose exact ordering matters: the enter trace comes before the scope is entered, and the exit trace comes before the scope is left. It would also diverge from the sibling methods, which keep the explicit try/finally. A straight rename keeps every call, argument and ordering as it is and only changes what the reader sees.

The declaration position is the edge case to keep intact. The bool has to stay declared before the try and initialised to false. That way the finally block can read it even if the enter trace or EnterPublisherScope itself throws, and in that case LeavePublisherScope is skipped. In hasDataSourceRecordChanged the bool shares a single declaration with returnVariable and returnResult. I rename only the first name in that declaration and leave the other two, and the `returnResult = false` line, untouched. I also must not touch the string literals. The scope names passed to EnterPublisherScope and LeavePublisherScope, such as "class:__Persister__.validateConfigurationKeys", have to stay identical between enter and leave, and the rename does not involve them.

The remaining work is mechanical. In each of the four methods the name appears three times: the declaration, the assignment from EnterPublisherScope, and the `if` in the finally. I need to catch all twelve occurrences so nothing still refers to the old name. The local is method-scoped in every case, so nothing outside these methods can depend on it. Other odd locals in related files, such as the switch value and the `dd` record variables, are being renamed alongside this. Those are separate edits and do not affect this class.

Since behaviour should not change, the main check is that the project still builds with no leftover references to `__esdt_internal_flag`. A useful test would cover each of the four methods. It should confirm that LeavePublisherScope is called exactly once when EnterPublisherScope returns true and not called when it returns false. It should also confirm that when EnterPublisherScope throws, the finally block runs without calling leave. For validateConfigurationKeys, the path where the LedgerBasic key is disabled and an error is thrown should still leave the scope it entered.